The sensor 1 and sensor 2 graphs fail when there is very little data to show. With a single recorded reading, the graph box stays blank: no axis labels and no limit lines. When a start time leaves fewer than two readings in range, for example a time after the last reading, the graph can fail instead of drawing. Either way the user loses the limit lines they use as a reference. The wanted behaviour is that these graphs always show their labels and limit lines once anything is loaded, and add the data trace only when there are enough readings to draw a line.

Right now Show_Graph0 and Show_Graph1 stop early whenever CurrentTop is 1 or less. They only invalidate the box, so with a single reading the user gets no Y labels and no limit lines. Once CurrentTop passes that check, the method always calls Draw_GraphSensor0/1 with StartPoint and EndPoint - 1 from the graph's PointRange. That range is not always the whole recording. A start time filter can shrink EndPoint to 0 or 1, leaving fewer than two points. DrawLines needs at least two, so that call probably throws, or at best draws nothing useful. The early-return test looks at the wrong quantity: it checks the size of the recording, when the trace depends on the size of the range.

So I'm splitting the two concerns. The early return keeps only the "nothing loaded at all" case, CurrentTop <= 0. Since CurrentTop is compared as unsigned, that really means zero. Labels and limit lines are then always drawn. The trace call gets its own guard, EndPoint > StartPoint + 1, which means the range holds at least two readings. I considered clamping inside Draw_GraphSensorN or returning early there. But the decision belongs next to the limit-line drawing, and keeping it at the call site makes Show_GraphN match what the Paint handlers do.

That also decides what else has to change. graphBoxSensorN_Paint has the same CurrentTop <= 1 check and the same unguarded trace call. Show_Graph2 and its paint path need the same treatment too, or the three graphs will disagree. The start-time and magnification handlers decide what PointRange and DispData hold before drawing, so they need a look as well. A filter should scan the whole recording, not an already-narrowed range. Toggling zoom should probably redraw the full data so that what is shown matches what a click selects.

A test should open a unit and paint graph 1's box into a bitmap. First it confirms the limit-line colour appears. Then it sets the start time after the last reading (range of 0) and exactly at it (range of 1), and checks each time that painting does not fail, that the limit rows are still there, and that no trace is drawn.